Some test comments start by citing an issue number, such as "Issue 27's world jobs" or "Issue 40: the sea encounter's duel". Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour under test in their own words, with no issue references.

In WorldMapJobsTests, the class comment opens with "Issue 27's world jobs". The comment above ADuelSailedOutOfReachEndsThroughItsChart opens with "Issue 40:". The rest of each comment already explains what the test covers: the tactical-mode package gate, the world clock, and the map's travel and encounters in one case, and the sloop duel ending past the retreat distance in the other. So the issue numbers add nothing the prose does not already say, and they go stale once the tracker is gone. UseObjectTests has the same pattern with "Issue 31", so I'm changing it as well.

I'm only removing the prefix and keeping the rest of the wording. Where the prefix opened the sentence, I'm capitalising the new first word ("The world jobs", "The sea encounter's duel", "A usable clicked"). No code changes, so the tests should behave exactly as before. Other test files probably have the same prefixes and still need checking.